This file no longer compiles now that the project's entity types have been reorganised. The transaction type returned by the facturation lookup lives in a different namespace, and bare references to `Activite` have become ambiguous. It needs to build again without changing how reminders tied to a transaction are handled.

For reminders with `IdTransaction > 0`, the reminder code fetches the transaction through `get.GetFacturation.GetTransactionParId` and stores it as a `Facturation.Transaction`. It then uses `tran.IdClient` to load the `RENSATIX.Comptabilite.Client`. Other code now refers to `Entites.Transaction` (for example `Entites.Transaction.TypeDeTransaction`), so the lookup probably returns `Entites.Transaction`. The local's declared type has to follow it. The file also has `using static RENSATIX.Comptabilite.Client` alongside `using RENSATIX.CRM`. An unqualified `Activite` probably resolves to more than one type now, and I still need to confirm which ones collide.

I'll fix the ambiguity with a single using alias that points `Activite` at `RENSATIX.Comptabilite.Client.Activite`. Fully qualifying every use would also work, but the alias leaves all existing call sites in the file untouched. The other files' enum member renames (`transaction`, `complete`, `produits`) have to line up across the project.

The main check is that the project builds. Beyond that, a test should confirm two things:
- A reminder with a transaction id still resolves both the transaction and its client.
- A reminder with id 0 skips that branch.